Entities such as TitleDrugCatalog throw a NullReferenceException from Equals or GetHashCode when their Id has not been assigned yet. This happens, for example, when a new object goes into a set or dictionary before it is saved. Comparing and hashing should work with a null Id.

Today TitleDrugCatalog.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). The doc comment on Id even warns that the Id must be set before the object is compared or hashed. A transient entity with no key therefore blows up as soon as a collection or the mapping layer touches it. The same pattern appears in many sibling entities: QualityConList, DiseaseDict, TechnicTitleVsDuty, OperatorCardRec and others. Some of them carry comments saying a null key throws. I want all of them fixed together.

For equality I'll use object.Equals(this._id, castObj.Id). It handles a null on either side and still defers to the key class's own Equals when both keys are present. For the hash I'll use 0 as the key's contribution when _id is null, and keep the 57 and 27 multipliers unchanged. A consequence is that two entities that both lack an Id now compare equal and hash alike. That is worth noting, but it is better than throwing. I'll also drop the "must be assigned" warning from the Id doc comment.

Tests should pin down a few cases:
- null-vs-null is equal;
- null-vs-set is unequal in both directions;
- GetHashCode on a null Id does not throw;
- two equal non-null ids still produce equal hashes.